The cost-price helpers for the Sage 100C versions (V5, V6, V7, V8, V10) no longer build against the current model. The rounding settings in Arrondis for price and amount decimals appear to no longer be plain ints. The internal-document type also seems to be read from the generic article line, where it is probably no longer available. I want these helpers to compile again with exactly the same results as before: the same rounded unit prices, weighted average costs and forced cost prices. Internal documents must still pick the cost from their configured stock movement. Cost price calculation on document lines depends on this.

Today the V6 helper passes arrondisConfigration.NombreDecimalesMontant and NombreDecimalesPrix straight into Math.Round. It does this for the CMUP-based cost, the unit price from DL_MontantHT over the quantity, and the forced DL_PrixRU when prixSpecifie is non-zero. Math.Round needs an int decimal count, so those properties are probably now a wider or different numeric type, and the calls no longer resolve. For internal documents, the switch calls CacheHelper.GetDocumentInterneInfo(ligneArticle.TypeDocument). The surrounding comment already describes a cast to LigneDocument, so the TypeDocument the lookup needs probably belongs to LigneDocument and not to LigneArticle.

I will add an explicit int cast at each rounding call and keep everything else as it is. That includes the rounding modes. The CMUP and forced-price calls keep MidpointRounding.AwayFromZero. The unit-price call keeps the default mode, which is banker's rounding. Changing a mode would quietly shift stored prices, so I leave them alone. Converting the settings to int once, higher up in the code, would also work. I prefer the cast at each call because it keeps every file a mechanical edit. For the internal-document lookup, I cast ligneArticle to LigneDocument, as the comment describes. Any other LigneArticle subtype that reaches this branch then throws InvalidCastException. Math.Round also still rejects decimal counts outside its accepted range, just as before.

The rounding casts go into the V7, V8 and V10 helpers, and the LigneDocument cast goes into the V5 and V10 helpers. V5 reads the internal type in three if/else conditions, so each of the three needs the cast. V8 uses decimal.Round and needs the same int cast. Other places that read these Arrondis properties or LigneArticle.TypeDocument still need a look.

Tests should pin down three things. First, that 100 / 3 with 2 price decimals still gives 33.33, and that an exact midpoint like 2.125 still rounds to even on the unit price. Second, that the forced price and the CMUP still round midpoints away from zero. Third, that an internal document line set to Aucun still gets DL_PrixRU of 0.